Tests that override a server reply currently wrap every body in try/finally just to set the reply back to null. The same holds for other repeated chores: building an object under an inactive holder so it behaves like a prefab, waiting frames until a condition holds, and finding the last hint frame shown. The ask is for the shared test base to handle these, so tests stay short. A forgotten reset must not leak a stubbed reply into later tests.

Today the base class's Dispose only calls Host.Reset(). Each test that stubs /Authenticate/<name> through Server.SetResponse has to clear it in a finally block, or the stub carries over into later tests. I plan to add a protected static Answer(name, json) helper. It records the name in a static set and sets the response. Dispose then walks that set, calls SetResponse(name, null) for each entry, and clears the set before resetting the host. With that in place the try/finally blocks in the mini-game, result and store tests can go. A test that clears a reply partway through, as the recovery-timer test does, can still call SetResponse(null) directly. Clearing it a second time in Dispose does no harm. Because the set is static, this assumes tests run one at a time, and that probably still needs checking against the xunit collection setup.

The other helpers come from patterns that repeat across tests. Kept(name) builds the object under an inactive "Prefab" holder, so nothing wakes before it is instantiated, and J40's DishRowPrefab can use it. Until(done, seconds) plays Host.Frame() until the condition holds or the loop runs out, at about seconds / Time.Step frames, and returns done(). LastHintFrame returns the most recent "HintFrame" in Host.AllObjects. Make becomes public so helpers outside the test classes can call it. A test should check that a stub made through Answer has no effect on the next test.